The business analysis report sources still carry using directives for namespaces they no longer use, some of them from other product areas (SCM, FIN.HS, DE.Core.Utils). We want only the imports the code needs, so the reports build against a slimmer set of assemblies and can be hosted and tested on their own.

This file imports Kingdee.BOS.Core.DataEntity, Kingdee.BOS.Contracts.Manage, Kingdee.BOS.Core.Const and IxbeNo.DE.Core.Utils. As far as I can tell, the code resolves no types from any of them. Each one still ties the file to an assembly, or at least a namespace, that it doesn't use. The sibling report files have the same problem, and theirs is worse: they reach into IxbeNo.SCM, IxbeNo.FIN.HS and IxbeNo.DE.Core.BusiAnalysis.Entity. A test project that builds the reports through a host on a MySQL test database has to compile them without those modules, so the dead references get in the way.

I'm dropping the unused directives rather than adding stub assemblies for those namespaces. Stubs would keep the false dependency alive. The risk is extension methods, since removing a namespace can silently drop one without an obvious compile error at first sight. So I'll rebuild after each file and confirm nothing binds differently. The existing report tests should keep passing. A successful compile of the test project is the real check.